The project list can be read from the registry but cannot be written back to it. When projects are added, removed or renamed, those changes are lost between sessions, and ETL projects lose their ETL status. The list should be saveable to the registry in exactly the format the loader reads, so that a save followed by a load gives back the same projects.

TmrProjetList already has Charger, which reads projects from the registry: a Name=Path comma text under the key from GetCleCheminMySystemList, and the paths of the ETL projects under GetCleIsETLList. Nothing writes those keys back, so any edit to the list stays in memory. I'll add a save method that mirrors the loader. I open the connection registry through ClassOuvrirRegistreConnexion with the shared prototype. I pass true, which probably means it opens the key for writing, but I still need to confirm that. If it returns null, I do nothing. Otherwise I build two TStringLists: one gets Nom=CheminMySystem for every item, the other gets CheminMySystem only for items where IsETL is set. I write each list's CommaText to its key.

The cleanup goes in a finally block: free both lists, then close and free the registry, so an exception cannot leave the key open. Using CommaText quotes any name or path that contains commas or spaces. A name that contains "=" would still split wrongly when read back, and I should check how Charger parses these entries. A test should save and then reload a list with mixed ETL and non-ETL projects and compare names, paths and IsETL flags. It should also cover an empty list.